The guild window's city tab sometimes shows more than one sub-page at once. Coming back to it from the info tab, or reopening the guild window after closing it on the visit sub-tab, can leave the buff list or the visit page showing next to the city page. Each sub-tab should show only its own page and list, whatever path led there. The GuildCities test should cover these paths so the mix-up cannot come back unnoticed. It matters because players see overlapping panels and stale lists in a window they use often.

Today the sub window base class, in hideWnd, first deactivates the view and only afterwards runs _onHideWnd, and only when the window was shown. A tab's _onHideWnd probably resets its state by setting a toggle back on, for example returning to the default sub-tab. By then the view holding the toggle group is already inactive. Unity's toggle groups probably do not switch the other toggles off, or do not fire the page-switching handlers, while they are inactive. So the next time the tab is shown, the sub-page toggles and their pages disagree, and two pages end up active.

I want hideWnd to run _onHideWnd, along with unregistering the raycasters and calling DelSLGGraphicRaycaster, while the view is still active. After that it deactivates the view. This is the same order a full window's hideWnd uses, so a tab that sets a toggle on in its hide callback still finds its group shown. The wasShow guard stays, so an item fresh from its template still only gets deactivated. Another option is to patch each tab to re-sync its pages in _onShowWnd. That would spread the fix across every tab and hide the ordering bug rather than remove it. I'll update the class and method comments to describe the new order.

The test currently closes the buff info window and sets tab.togCity on directly. That never passes through a hide of the city tab. Instead, I'll leave through GUIWndGuild.instance.wnd.togInfo and come back through togCity. Coming back triggers a new city list request, so the test notes the count of GC2GS_010_041_GuildOwnCityListRes replies received so far and ticks until a newer one arrives. Then it asserts that goCity is active, goBuff is not, and monoCityBuffContainer is not active in the hierarchy.

At the end of the test, once the abandoned city is gone from guildWorldCityInfoDic, I'll switch to togCityVisit and check that monoVisitCityGrid is active in the hierarchy and goCity is not. Then the test closes the window on that sub-tab, reopens it with _openGuild, turns togCity on, and asserts that goCity is active and goCityVisit is not. This is the exact path that left the visit page showing. The test comment above GuildCities gets a sentence describing these checks.